Several generated XML accessors hand back raw strings for values that are really booleans or numbers. The Default2 flag on Location in the Location, Purchase_Order and Release_Order schemas, Active on the Prepedimento Location, PUMQuantity on a pre-packing list item and ShipingAdvice on the sales-order ModelByCustomer all come back as text. Sibling Location classes already expose Active and Default2 as bool. Every caller has to parse these by hand, and the same field behaves differently depending on which document it came from. These members should return the same typed values as their sibling classes: bool flags, a decimal quantity and an integer number of days.

Right now these partial classes wrap several members in the string flavour of the accessor. The Location2 class in XmlV2Class.Location exposes Active as SimpleElement<bool> but Default2 as SimpleElement<string>. The Prepedimento Location is the mirror image, with Default2 as bool and Active as string. Release_Order's Location has Active as bool and Default2 as string. Purchase_Order's Location declares only Default2, and it is a string. PrePackingListItem.PUMQuantity is a MemberAttribute<string>, even though the neighbouring ModelByCustomer already uses decimal for Tolerance and TransitTime. ModelByCustomer.ShipingAdvice in Sales_Order is also a string.

The cause is simply that these members were typed as text rather than by what they mean. Callers that map these documents onto business objects need a bool for the flags. They need a number for the quantity, and an integer day count for shipping advice, which the Purchase_Order PartBySupplier side describes as days of notice before shipping (PartsXSupplier.DaysNotification). With string members, each consumer parses on its own. A Location from one schema and a Location from another then have different member types for the same concept.

I am keeping the accessor shape exactly as it is and only changing the type argument: SimpleElement<bool>, SimpleElement<int>, MemberAttribute<decimal>. That matches how the already-typed siblings in the same file are written. I could leave the strings and add typed helper properties next to them, or convert at each call site. Helpers would give each field two parallel ways in. Converting at call sites is the scattered parsing this change is meant to remove. The binder member indices stay the same, so the mapping to the underlying node does not move. The PartBySupplier ShipingAdvice field in the Purchase_Order classes moves to SimpleElement<int> in step, so both ShipingAdvice members agree.

Edge cases need a look before I rely on them. I need to check how SimpleElement<T> and MemberAttribute<T> convert when the element or attribute is missing or empty, and whether bool accepts both "true"/"false" and "1"/"0". I also need to know whether decimal parsing of PUMQuantity is culture-invariant. Documents that today carry free text in Default2, such as "Y", or a non-numeric ShipingAdvice, will probably fail at read time where they used to pass silently. I should see whether the producers of these XML files ever emit such values.

Everything that reads or writes these members must change with them. That includes code comparing Default2 or Active against string literals, code that assigns strings into PUMQuantity or ShipingAdvice, and string concatenations that happened to work. In the business objects, flags that arrive as typed booleans may need matching properties. Where the source can be absent, they may need to be nullable. I still have to go through the BLL classes that load these documents and fix each use the compiler flags.

A test should load a small sample document for each affected schema and check the values through the accessors. Default2 and Active should read as true or false. PUMQuantity should read as a decimal with a fractional part intact. ShipingAdvice should read as an integer on both ModelByCustomer and PartBySupplier. A round trip that writes the typed values and reads them back should give the same values. One more case should pin down behaviour when a flag element is absent, so a later change cannot quietly alter it.